When a charge record switches from unpaid to paid, or from unstatisticized to statisticized, the change log records the wrong date: the previous record's date, not the newly set one. The log should show the actual new payment date and statistic date, so the audit trail is accurate.

The log builder compares the current charge info against oldChargeInfo. On an unpaid-to-paid transition (this.IsPaid true, oldChargeInfo.IsPaid false) it appends a 缴费日期 entry, but it formats oldChargeInfo.PayDate. The old record was unpaid, so its PayDate is probably a default or stale value rather than the date the payment was just set. The same mistake applies to the 统计日期 entry when IsStatistic turns true: it reads oldChargeInfo.StatisticDateTime. The fix is to format this.PayDate and this.StatisticDateTime. The conditions themselves stay as they are, so the date is still logged only on the transition into paid or statistic, and the reverse switch logs no date.

A test should build an old record that is unpaid and unstatisticized and has distinct dates, and a new record that is paid and statisticized with other dates. It should then assert that the log text contains the new dates in yyyy-MM-dd form and does not contain the old ones. Callers that fill these fields before logging probably need a check too.